The first-stage heat share accepts 100 or more. At 100 the second stage gets zero, and m_dQ becomes infinite. Above 100 it goes negative. Nothing in the input flags this. Such a split should be treated as invalid input, so the solver does not run on nonsense values.

Right now txtQ1_TextChanged only checks that int.TryParse succeeds and that x is above zero. It sets m_Q1 to x and m_Q2 to 100 - x and shows m_Q2 in txtQ2. So 100 gives m_Q2 zero and m_dQ infinity, and 150 gives a negative second share. The doc comment even describes this. The simplest fix is to tighten the same condition to x < 100. That way a value of 100 or more falls into the same path a fractional entry already takes, which clears the fields, and the comment can be updated to say so.

The other validation, which parses txtQ1 as a double and rejects values below zero, needs the same upper bound, val >= 100. Otherwise the page could still proceed. A test should type 150 into txtQ1 with txtB1 filled in, expect the "Ошибка ввода данных!" message on Next, and check that the form stays on page 4.